The main form checks whether a COM port has been chosen by comparing AppProperties.COMPortNo against a bare -1 in several places. Other settings code uses raw numbers the same way. These magic values are easy to get wrong and hard to read. The "no port selected" check should read as a named, shared meaning and behave exactly as it does today.

In the main form, three checks treat a COMPortNo of -1 as "no port chosen". The startup path opens the properties dialog if the adapter serial number is empty or the port is -1. The same path runs TASKID_CONNECT only when both are set. The menu refresh enables menuItem_Connect only when both are set and the adapter is not connected. I want all three to compare against a named AppProperties constant for the undefined port instead of the literal. The properties form's port combo check should use the same constant, so the whole project agrees on one sentinel. The value must stay -1, or settings that were already saved would be misread.

The same cleanup also covers the performance default of 2, the autostart default of 0, and the font sizes 0 and 1 in the diagnostic form. Each needs a named constant in AppProperties holding its old value. I'll still check that nothing else compares COMPortNo to -1. A test should confirm that an unset port still opens the dialog and disables Connect, and that a valid port still starts the connect task.